When a sheet template is filled more than once, or switches its main data variable between passes, the output goes wrong. The tag that was the main variable in an earlier pass is dropped and no longer processed later. The same merged cell range can also be registered on the sheet again, which probably produces errors or a broken workbook. Each pass should keep every tag and leave each merged region in place only once.

In `SetMainVariable`, the tag matching `mainVar` is looked up in `_tagVariables` and probably moved out into `_mainVariable`. When the method is called again, the previous main tag is never put back, so it disappears from the tag list for later passes. I'll have `SetMainVariable` first return any existing `_mainVariable` to `_tagVariables` and clear it. The final reset loop over `_sheetContextDic` currently calls `SetTotalRowCount`. I'll switch it to `SetMainVariable(null, totalRowCount)` so the reset also restores the tag. A null name should probably match no tag, leaving no main variable. I still need to check what the rest of the method does with a null match and the count, and whether `SetTotalRowCount` does anything the new call skips.

For merges, the cell-writing path calls `AddMergedRegion` whenever `merge` is not null, even when an identical range already exists. I'll scan `NumMergedRegions` and add the range only if no region has the same first and last row and column. A duplicate is then skipped silently. Partially overlapping ranges are still added, as before. Tests should fill a template twice to check that the old main tag survives and that the merge count does not grow.